Exporting a list with the "all rows" range does not deliver every row: the export follows the same data path as the paged view, so the file seems to come out limited to one page of records. Export of everything is used to pull the full list into a file, so a quietly truncated result is misleading. Exporting all rows should produce a file with every row, headed by the visible columns' header texts. Composite actions are also not covered by the action tests. Both the export and composite actions should get tests run against a real list on a page.

`AsyncListHelper.ExecuteList` loads the list definition and calls `loader.LoadData` with `definition.PageSize` every time. The export of all rows works by asking the definition to allow no paging. That flag is never checked there, so the export probably gets only the page-sized slice of records. My fix is to pass 0 as the page size when `definition.AllowPaging` is off. The documentation comment should then say that all rows come back in that case. Normal paged viewing keeps the real page size.

I keep the fix inside `ExecuteList` and do not change the export action to call the loader differently. This is the single place where the definition's paging settings meet the loader, so the flag belongs there. One thing I still need to confirm in `SqlDataLoader.LoadData` is that a page size of 0 really means no limit. If it does not, the SQL would ask for zero rows instead of all of them.

For the tests, the current `Run` helper takes the selection as `params object[]` and always builds a fresh `ListPage` for a new request. The context it creates has no `ListViewer`. Export needs more than that: a `List` control placed on a page whose session I can read back afterwards. I will move page creation into a static `NewPage`, which also sets `AppRelativeVirtualPath` to the documents page; probably something on the export or list path needs it. `Run` will then take an optional page and an optional list. Optional parameters cannot follow a `params` array, so the selection becomes a plain array, and the existing delete test has to wrap its mixed ids in `new object[]`. I also register `ActionManagerHelper` for `IActionManagerHelper` in the constructor, because the composite action probably resolves it through `ObjectBuilder` to prepare its child actions.

The composite test wraps one `DeleteActionData` in a `CompositeActionData` and selects only `ids[2]`. It should then see exactly one "deleted" message, and the remaining names ordered by ID should be "Jan,Piotr". That pins down that the child action runs once, on the composite's selection.

The export test reuses the People list from the lists web tests and adds a visible NAME column with header "Name". Constructing those tests probably re-registers services, so I register the message manager again afterwards. I call `TestWeb.Security(a_encrypt: false)`. Inside a scoped data context, I create and fill a temporary `list_people` table in the list context with three names. I build a `List` control with a few options set by hand, add it to the page, initialise it, and run `ExportListActionData` with `ExportRanges.All` and a `CsvOutputFile`. The file is then read from the session under "list.csv" as `FileDetails` and decoded with its own encoding. I split on both CRLF and LF and drop empty entries, so line-ending choices in the CSV writer do not matter.

The test should fix the exact sequence: the header "Name" followed by "Jan", "Ewa", "Hanna" in insertion order. If the page-size handling regresses, the row count or ordering will show it. I should check that the People definition's page size is below three, or force it to be. Otherwise this test would pass even without the `ExecuteList` change and would not really guard the truncation.